The catalogue lookup builds its SQL Server CE command in a local variable named MySqlCommand, even though it has nothing to do with MySQL. The name misleads anyone reading or maintaining the code about which database this screen talks to. It should be renamed to describe what it really is, a query against the local SQL CE catalogue, with no change in behaviour.

Right now the lookup makes a SqlCeCommand on llamaSQLCE.ConexionSQLCE with a query over the catalogo table that matches sku, codigo_barras or barras_2. It binds the same code, with null turned into an empty string, to all three parameters. It then hands the command to lstDatos.DbConnector.Command and calls LoadData. The only problem is the local name MySqlCommand. It suggests MySQL, or the MySqlCommand type from a MySQL driver, and someone skimming could easily think this form talks to a remote MySQL server. I'll rename it to consulta_SQLCE, which fits the Spanish naming used around it (codigo, lstDatos, llamaSQLCE) and says plainly that it is a SQL CE query.

The name is local to this block, so the rename only touches the declaration, the three AddWithValue calls and the assignment to DbConnector.Command. Nothing outside the method can refer to it, so no other file needs to change. The SQL text, the parameter names, the null handling and the SelectedText highlighting on the sku and descripcion cells all stay as they are. There is no new behaviour to test. A quick check that a known sku, a primary barcode and a secondary barcode each still return their row in lstDatos is enough to confirm nothing changed.